The top-N selection step of a field event (the 上位選出 button and its selection dialog) has no test, so nothing checks what it records. After three athletes have each had one attempt, choosing the top 2 should give the two chosen athletes their next attempt order, lowest-ranked first. The athlete left out should get none. The event should move to its selection state, and the main grid should list only the two chosen. This matters because a wrong order or a stray entry here decides who jumps next in the final rounds.

The existing tests open a field event with `Open` and record marks with `EnterAttempt`. Pressing `buttonNextSelection` opens the CM02810 dialog modally, so the test thread blocks inside `PerformClick` until the dialog closes. I can't set the dialog up before pressing, and I can't reach it afterwards. So I'll run a WinForms `Timer` on the same message loop. It looks through `Application.OpenForms` for a visible CM02810, sets `numUpDwnSensyutuNinzu` to 2, presses `btnSensyutu`, then presses `btnOk`. OK refuses until 選出 has picked someone, which is why 選出 must come first. If the dialog is still open on a later tick, the timer closes it so the test fails instead of hanging. If the form never appears, the timer stops after 100 ticks.

I could call the selection logic directly, but then the dialog's own checks and its hand-off back to the page would go untested, and those are what a user actually goes through. The test host has to be able to build the dialog, so CM02810 also needs to go into `TrackHost`'s list of parts. Otherwise `Find` on the form would have nothing to drive. The other changes in the set, the serial port read timeout and the lap-table Excel test, are separate and don't affect this test.

The marks are chosen to make the ranking unambiguous: 7m05, 6m80 and 7m20. That puts athlete 3 first and athlete 1 second, and leaves athlete 2 out. Since the order runs from lower rank to higher, `SHIGI2` read through `ExecuteSQL_SEL0647` for lanes 1 to 3 should be 1, 0 and 2. The test should also pin `KyogiFlg` at 7 and check that `dataGridMain` shows exactly two rows. The zero for lane 2 is the edge case that matters, because it proves an unselected athlete is not given an order.